A fake HTTP context built from a URL misbehaves in two ways. Its raw URL comes out wrong: for "http://127.0.0.1/page?a=1" it should end in "/page?a=1". Headers added to it, such as the AJAX "X-Requested-With: XMLHttpRequest" header, never show up in the request's Headers. Code that runs outside a real request and relies on the query string or on detecting AJAX calls therefore sees the wrong values. The fake context should carry the query string and any added headers as a real request would.

Today `WorkerRequest` passes `url.Query` straight to its base constructor. That value includes the leading '?'. The base class probably adds its own '?' when it builds the raw URL, so the fake request likely ends up with a doubled separator. Trimming it with `TrimStart('?')` lets the base build "/page?a=1" as expected. `AddHttpHeader` writes into `httpRequest.Headers`. Its own comment notes that a real request's header collection is usually read-only. A request faked from a URL reads its headers from the worker request, so writing to the collection does not help there.

Rather than fight the read-only collection, I let the fake worker request own the headers. It gets a `NameValueCollection` and an `AddHeader` method, and `AddHttpHeader` sends headers there instead when `workerRequest` is a `WorkerRequest`. `HttpRequest` reads headers through `GetKnownRequestHeader(index)` and `GetUnknownRequestHeaders()`, so I override both and also `GetUnknownRequestHeader`. Known headers are looked up by `GetKnownRequestHeaderName(index)`, falling back to the base so defaults stay. The unknown list leaves out any key that `GetKnownRequestHeaderIndex` recognizes, so a header is not reported twice. A repeated name comes back as the collection's comma-joined value.

The test should create a fake context for "http://127.0.0.1/page?a=1" and call `AddAjaxRequestHeader`. It should then assert that `RawUrl` ends with "/page?a=1" and that `Headers["X-Requested-With"]` is "XMLHttpRequest". I also need to check that the header is added before `Request.Headers` is first read, since the collection is probably built once and cached.